The printed CU form does not yet have a check that a recipient's date of birth is printed as day, month and year. A test is wanted so that a badly formatted birth date on the printed document gets caught.

The existing tests in StampaDalProgrammaTests drive the program like a user would. They create a record through frmCU, confirm the filter in frmFitroStampa, press a print button on Finestra, and then read the text that Stampato returns for the generated PDF. No test ties the birth date to the print yet. I plan a new test, J12, that creates a person from the tax code VRDLGU75C15F205O, raises LostFocus on txtCF so the form fills in the fields it derives from the code, and then sets surname and first name and confirms. Next it prints the ordinary CU and checks Modello_CU_2021.pdf.

The birth date in that code decodes to 15 March 1975. So the assertion should accept day 15, month 03 and year 1975 in that order with any whitespace between them, bounded by word boundaries. Splitting on whitespace rather than a fixed separator probably fits best, because the PDF may lay the three parts out in separate boxes. If the date prints in another order, or the month is missing its leading zero, the test should fail.